The mission image renderer misbehaves in two ways. When the source image is not 96 DPI, its picture does not fill the generated bitmap. The overlaid text also falls back to a default font, because the typeface name "Veranda" is misspelled. Both should render correctly whatever DPI the image has.

Right now the mission control opens a DrawingVisual and draws imageSource into a Rect sized by imageSource.Width and imageSource.Height. Those values are in device-independent units, so they scale with the file's DPI. According to the card control's comment, the bitmap rendered from its visual uses the image's pixel size at 96 DPI. That means a source at any DPI other than 96 gets drawn larger or smaller than the target, and it either gets clipped or leaves blank space. Sizing the Rect from PixelWidth and PixelHeight makes the drawing match the 96 DPI bitmap pixel for pixel. Another option is to render the bitmap at the source's DPI, but that changes the output size and every downstream consumer would have to cope with it. Changing only the drawn rectangle keeps the fix local.

The typeface string "Veranda" doesn't match any installed font, so WPF silently substitutes a fallback. It should be "Verdana". The card controls contain the same two mistakes and need the same fix. A test should render a non-96 DPI source and check that it fills the output with no gaps, then confirm the text is laid out in Verdana.